Sending invites to friends is unreliable. A second send still carries the friends picked the first time. The number of invite batches does not follow how many friends are actually picked. "Select all" reports a fixed count of 150 however many friends are listed. Invites should match the current selection.

In Send_BtnClicked, countArr and countArrNow are reset, but userSelect is not. Each press appends IDs on top of the previous send's list, so a second send repeats earlier friends. The batch counter also goes up when the loop index i is a multiple of 50. Friends that are not selected probably still advance i, so the batch count drifts from the number of IDs that were actually collected. I'll clear userSelect at the start. I'll also tie the increment to the list itself with (userSelect.Count - 1) % 50 == 0, so a new batch opens on the 1st, 51st, 101st selected ID.

The select-all branch hardcodes Invitenum = 150. I'll use content_scroll.childCount, the same bound that the selection loop right after it walks. A test should send twice and check that there are no repeated IDs. It should also check that 50 and 51 selected friends give one and two batches, and that select-all reports the listed count.